The tag layouts tried for each group of connections, such as split, cascade, column, line and staggered, are written as anonymous closures inside the group-organising loop. They capture the group and its left, right and top bases as loose locals. That makes them hard to name, reuse from the other partial files of the command, or check one at a time. I want each layout to be a named operation over an explicit per-group context. The choice of the winning layout must stay exactly the same: same methods, same priorities, same fallback to each tag's current position.

Inside the group loop, the code works out uEsqBase and uDirBase from the group's smallest and largest UEl, pushed out by _offset and _meiaU. It also has vTopo. It then builds the metodos list of (name, generator, priority) entries. SplitPosicional is passed as a method group. Cascata, Coluna and Escalonado each appear twice, as lambdas bound to the left or right base. LinhaHorizontal is bound to vTopo, and "Individual" calls CalcularIndividual with priority 99, so it loses ties. Each entry except "Individual" is enabled by _metodosAtivos. All of these depend on captured locals, so the only way to run a layout is to rebuild the same closure by hand.

I plan to gather what each layout needs into one small object per group. It holds a reference to the command, the current group, and the three bases. Each layout then becomes a named, parameterless method on it: two-column, cascade left/right, column left/right, line, zigzag left/right. Those methods fit the Func<List<(double U, double V)>> slot directly. The metodos list keeps the same names, the same priorities and the same _metodosAtivos gates, so the tie-break that follows is untouched. I prefer this to turning the bases into fields on the command. Fields would leak per-group state across iterations. A parameter object, by contrast, can't be stale, and each group gets its own. The context is built inside the loop, after the bases are computed, so it always carries that group's values.

The "Individual" fallback is just each entry's current (UTag, VTag). I can write it inline from grupo instead of going through a helper. That should behave the same, as long as CalcularIndividual did nothing beyond reading those fields. I need to check that before I drop it. The layout bodies have to move into the other partial part of the context class. There they reach command state such as _meiaU, _meiaV, _margem and ClampUv through the command reference. Any local functions that become unused should be removed.

In ClampUv(u, v, out cu, out cv) and ForaDaVista, I want to declare the value taken from _viewUv with the explicit named tuple (minUmin, minVmin, maxUmax, maxVmax) instead of var. That pins the element names the comparisons read. The null case stays as it is: ClampUv returns the point unchanged, and ForaDaVista reports false. The strict comparisons in ForaDaVista don't change either. Other code calls a ClampUv overload that returns a tuple. I should confirm it still resolves next to the out-parameter version.

Tests should pin the layout choice. For a fixed group and view window, every enabled method should yield the same positions as before. The winner, including ties settled by priority, must not move, and "Individual" must still lose ties at 99. When _metodosAtivos contains none of the optional methods, only the individual positions should come back. A tag touching the window edge exactly should still count as inside.